The paint splodge's colour RPC still uses older validation-mask and receiver names that no longer match the networking layer's consolidated set. It should register and send with the current names so it keeps working with the networking layer: server-authored, reaching everyone present.

ArtStudioPaintSplodge registers RPC_CLIENT_SET_COLOR with RPCValidateMask.ClientOnly and sends it to RPCRecievers.AllClients. Elsewhere the same pass moves ServerOnly and SERVER to Server, AllClients to All, and the underscored buffered receivers to AllBuffered and OthersBuffered. I am mapping this file the same way: the mask becomes Server, because the server is the only sender of the colour, and the receiver becomes All. I am not adding a separate local call. All probably includes the server itself, so I still need to check whether the server path already applies the colour before sending. If it does, ClientSetColor would run a second time there, which should be harmless as long as it only sets a colour.

The send stays unbuffered, so the comment about only present clients getting the colour still holds. A test should pin down three things. A colour sent by the server reaches every connected peer. The same RPC coming from a client is rejected. A late joiner receives nothing.